Several local variable and parameter names in the patch code are hard to read or misleading. The reload slowdown patch calls the temperature manager `TempVarscript`, and the enemy death helper names its enemy parameter `__instance` even though it is just a normal argument. Similar names appear elsewhere: a controller called "DimensionWiping", markers with a "Test" suffix, and a loop variable that shadows a Unity type. I want clear, descriptive names so the code is easier to follow and maintain. Runtime behavior, including how reload times are scaled and restored, must stay exactly the same.

In the reload patch, when TemperatureZoneActive is set, the code looks up the "TempManager" object and stores its PlayerTemperatureManager component in a local called TempVarscript. It then indexes MainPlayerInfo.HeatDefinitions by TempPublicIndex in seven places across three checks. The first applies SlowDownMultiplierForWeapon to DefaultReloadTime once, with ReloadSlowedDown as the guard. The second divides out SavedMultiplierSlowDown and applies the new multiplier when the multiplier changes. The third divides the saved multiplier back out when SlowDownReload turns false while the gun is still out. The logic is fine. The name TempVarscript just tells a reader nothing, and the lines are already long and repetitive. I'm renaming it to temperatureManager, which matches the component type and what the object does.

The other name in this file is the parameter of OnDeadCallEvents. It takes an EnemyAgent and an AIG_CourseNode, and it is called with `__instance` as the first name. That name carries meaning under Harmony: it asks for the patched instance to be injected. Using it on what looks like a plain static helper suggests it is a patch when it probably isn't. I'm renaming it to enemy. Before I do, I need to confirm that OnDeadCallEvents really is only called directly and is not registered as a Harmony prefix or postfix anywhere. If Harmony does bind it, the rename would break the injection and the parameter would stop being filled in. I also need to update every reference to the old name inside the method body, or it won't compile.

I'm deliberately not touching `__instance` in the reload patch itself. That method reads `__instance.m_archetypeData`, so it is a real Harmony patch and the name must stay. The same goes for the other magic-named parameters. I'm also leaving PascalCase names that are not misleading, such as EnemyNode, alone. The point is clarity without churn, not a full style sweep.

The same cleanup applies in a few sibling files. In the elevator patches, DimensionWipingController holds a GetBackToElevatorController and becomes elevatorController. The reactor setup names a local LG_WardenObjective_Reactor after its own type, which is confusing, so it becomes reactor. RefineryMarkerTest and TDUMarkerTest lose the "Test" suffix because they are real markers. The shader loop variable is called Shader, which shadows the Unity type and forces the fully qualified UnityEngine.Shader.Find. Renaming it to shaderEntry removes that trap. I'm keeping the explicit qualification anyway, since it is harmless. Each of these is a local rename, so the only risk is a missed reference. The compiler will catch that.

For edge cases, the behavior must be identical. There is still no null check on GameObject.Find("TempManager"), and the existing comment about that stays accurate. The multiplier bookkeeping keeps the same order of operations. For example, 2s at 1.5 gives 3s, and a switch to 2.0 gives 4s, not 6s. Dictionary.Add in the shader pass still throws on a duplicate keyword. None of that is in scope here.

Testing is mostly a build plus a behavioral check. With a heat level that slows reloads, the reload time should scale once and not compound every frame. It should rescale correctly when the multiplier changes and return to base when the slowdown ends, all with the gun out, exactly as before. An enemy death in a zone with boss-death events should still fire them. That confirms OnDeadCallEvents still gets its enemy argument after the rename.